When the parameters table is empty, the form creates a placeholder row. One field in that row is stored as a garbled run of dots and quotes instead of a plain ".", so it never gets its default text. Every field should start as "." and receive its default.

When the table has no rows, the code adds one row through Addtbl_QB_PARAMETERSRow with "." placeholders and two False flags, saves it, and loads it back. SetDefaults later replaces each "." with its default text. The eleventh argument is a typo: the quotes run together with no commas between them. VB reads each doubled quote inside a string as an escaped quote, so that whole stretch becomes a single literal of dots and embedded quotes. The argument count still comes out at sixteen strings, so it compiles and runs. But that column gets stored as the garbled text, not ".". SetDefaults probably only replaces an exact ".", so it skips this field and the junk stays in the saved row.

The fix is to replace that literal with a single "." argument. I need to keep exactly sixteen strings before the two False values so every later column keeps its position. I'll check that count against the column order of the generated typed-row method. I should also check whether earlier runs already saved rows holding the garbled value. A test should start from an empty table and confirm that every string column is saved as "." and then receives its default from SetDefaults.